When the mod is unloaded, it still reacts to gameplay. Level completion and room transitions stop triggering the yippee, but collecting a strawberry and the other in-game moments the mod reacts to (cassettes, keys, hearts, dashes, refills and so on) keep playing it. Unloading should stop every trigger so that nothing fires after the mod is turned off.

Right now Unload detaches only the two Everest level events, OnComplete and OnTransitionTo. Load probably also installs a set of On.Celeste hooks for strawberries, seeds, cassettes, keys, dash switches, checkpoints, heart gems, player dashes and refills, Theo crystal deaths and torches. Nothing removes those hooks, so after unloading, the handlers stay in the game's method chains and keep playing sounds. If the mod is loaded again, they are probably registered twice. The fix is to unsubscribe each of those hooks in Unload with -=, using the same handler methods that Load registers. I still need to check that the list matches Load exactly: every hook it adds, with matching handler names. Grouping them into a single helper could come later, but a flat mirror of Load is easiest to check by eye.

For the test, I'm widening the unload case. It becomes UnloadStopsAllTriggers and adds a "collect" step after unload. The expected result is zero plays for all four steps, which shows that a hooked collectible no longer fires once the mod is unloaded.